The DSG7 gear control draws its rim only inside the name-label band. Everywhere else, including the lower half of the dial, the frame is missing, so the control looks broken. Each background rebuild (first paint, resize or change) also leaves a bitmap and a set of drawing objects unreleased. I want the rim drawn around the whole control, and each rebuild to stop accumulating graphics resources.

In the background-building branch of the paint code, I set a clip to `Rect` so the name string stays inside the label band. I then draw the translucent wide rim with `p` and the thin outline with `p2` while that clip is still active. Both rectangles are therefore cut down to the label band. The fix is to reset the clip right after `DrawString`. I keep the drawing order, because drawing the rim before the text could change how the two overlap. Resetting the clip is the smallest change that gives the rim the full surface again.

Each rebuild also replaces `backgroundImg` without disposing the old bitmap. The fill brush, `b1`, `b2`, `p`, `p2`, `custFont` and the `Graphics` are never released either, and they are GDI-backed. I dispose the old bitmap only when it exists, since it is null on the first paint. The fill brush I dispose right after its fill, and the other objects at the end, once the bitmap is finished, instead of wrapping each one in `using`, because they are created at scattered points. The finished `backgroundImg` itself must stay alive for later paints. A test should paint a 200-wide gear into a bitmap and read `backgroundImg`. At three-quarters of the height, the pixel at x=1 should differ from the centre pixel, which shows the rim is present below the label band.